The report serialization code has redundant casts: FormatVersion is boxed to object before ToString is called on it, and a loop index is cast to int even though it is presumably already an int. The cleanup should make the code easier to read while writing and parsing exactly the same XML.

When saving, the code writes the FormatVersion element by casting FormatVersion to object and then calling ToString. Calling ToString directly gives the same text, because the virtual call reaches the same override. The boxing only adds noise and perhaps an allocation. When loading sections, type falls back to i whenever the type node is missing or int.TryParse fails. The explicit (int) on i does nothing if i is already an int. I will confirm the loop variable's declared type, since an explicit cast would still matter if i were a long or an enum. I will also check that FormatVersion's type formats the same way without the cast.

The behaviour stays the same. The bounds check against SectionsList.Count and the fallback path are untouched. A round-trip test that saves and reloads reports should confirm that the FormatVersion text and the section type assignment, including the fallback when the type node is missing or unparsable, come out unchanged.